When the track layer loads a new time interval, the motion states it reports still come from the first load, and the current position and tail are not always refreshed, especially when the new interval starts at the same time as before. Reloading should reliably show the newly loaded data.

MotionStates builds its list lazily into _parkings and then keeps it for good, so after LoadInterval calls LoadMotionStates again the property still returns the old list. I clear _parkings right after loading so the next read rebuilds it from the fresh _states. The comment should then say the cache lasts for one LoadInterval, not forever. The First() call still throws on an empty group; that is a separate issue and I leave it alone.

The other half is CurrentTime = from. The setter probably skips its work when the value equals _currentTime, so loading an interval with the same start leaves the display stale. Instead of changing the setter, I set _currentTime to a value that cannot equal from first. That is DateTime.MaxValue, or DateTime.MinValue when from is itself MaxValue. Then I call UpdateTailPoints explicitly so the tail matches the new data. A test should load two intervals with the same start and check that both MotionStates and the tail reflect the second load.